The codebase is littered with casts that do nothing, such as casting a value to the type it already converts to implicitly. They add noise and hide the casts that really matter. Please remove them, including the one on the skill energy move speed, without changing behaviour.

In SkillPowerMoveToTarget, moveSpeed is set from SkillCfg.SkillEnergyPlusSpeed through an explicit (float) cast. That config field is probably already a float, or an integer type that C# widens to float on its own. Either way the cast changes nothing, so I can drop it and the assigned value stays the same. The same kind of cleanup is going on across the project: int casts on levels and IDs, a long cast on an end time, and casts or "as" on GameMainUI. This one is just another case.

I am leaving the rotateSpeed line alone, because its division by 100f is real arithmetic and not a cast. If SkillEnergyPlusSpeed turns out to be a double, dropping the cast would not compile, so the build itself checks the type. A test only needs to confirm that moveSpeed still equals the configured speed after initialisation.